When an item row is loaded, its saved flow, inlet temperature, inlet pressure and ambient air temperature show up in the sizing boxes. Using a condenser option afterwards rebuilds the boxes and sizes from stale values instead of the item's own. The condenser should work from the loaded item's saved sizing inputs so results match what the user sees.

FillSizingBoxes copies the item row's sizing data into the text boxes, including pressure drop, purge rate and outlet flow. The condenser handlers, though, rebuild those boxes from the dblPr* fields and size from them: dblPrFlow, dblPrInletTemp, dblPrInletPressure and dblPrAmbientTemp. FillSizingBoxes never touches those fields, so after loading an item they still hold whatever was there before. Toggling a condenser then overwrites the loaded values and sizes the wrong case.

I could make each condenser handler read the boxes back instead. But keeping the dblPr* fields in step at the point where the row is loaded is one place to change, and it leaves the handlers alone. For each of Flow, InletTemp, InletPressure and AmbientAirTemp I parse with double.TryParse and assign only on success. A blank or unparsable cell then leaves the previous value in place rather than throwing or writing zero. I also extend the summary so the dblPr* side effect is documented. A test should load a row with distinct values, invoke a condenser handler, and check that the rebuilt boxes and the sizing use the row's numbers.